A cloned License still shares its Feature objects with the original. Consuming capacity on a copy, even one whose save is later rejected as stale, therefore changes the original's consumption. Copies should be fully independent where features are concerned, so stored state stays as it was.

Right now the clone method on License calls MemberwiseClone and then replaces each collection. Features, however, is rebuilt with new Dictionary<string, Feature>(Features). That gives a new dictionary holding the same Feature instances. Feature is mutable through Consume, so calling Consume on the clone's feature also changes the original's CurrentConsumption. That is how a store copy that fails its concurrency check can still leak consumption back into the stored license. I'll give Feature an internal shallow Clone based on MemberwiseClone and build the clone's dictionary with ToDictionary, cloning each value. I'll pass Features.Comparer so that a case-insensitive or custom key comparer carries over, which the plain constructor did not do. Metadata values stay shared, and the comment should say so plainly. Feature.Value is still copied by reference, which probably doesn't matter for consumption.

For the test, the builder adds a feature named "exports". The test calls Consume(5) on the stale second copy, checks that saving it throws LicenseConcurrencyException, and then checks that a fresh read still shows zero consumption.